Whenever the mouse is released with nothing being dragged, any unlocked panel already sitting in its docked position near a screen edge is docked again. The dock side gets reassigned and the panel is snapped on every click, even though nothing moved. A panel that is already at its docked place should be left alone.

The auto-dock block runs on any MouseUp when draggingKey is null and the panel is not locked. It only checks whether the panel's left edge is within AutoDockDistance of the left side, or its xMax within AutoDockDistance of the right side. A panel that is already docked always meets one of those tests. So every unrelated click calls SetDockSide again, re-snaps rect.x and sets docked to true, which probably triggers whatever follows for a newly docked panel.

I'm keeping the existing conditions and adding one guard to each branch. The left branch is skipped when rect.x is already 82. The right branch is skipped when rect.x already equals Mathf.Max(0, Screen.width − 74 − DockPanelGap − rect.width), the same formula the right branch is expected to assign; I should confirm that against its snap line. I could track docked state in a flag instead, but comparing the position keeps this local and avoids state going stale.

One edge case: exact float equality holds here only because these values are assigned directly, never computed incrementally. Another: if the screen resizes, the right target moves, so the panel re-docks once, which is fine. A panel dropped near an edge but away from the target still docks.

Tests should check three things. A click on an already-docked panel on either side must not call SetDockSide or set docked. A panel dropped near an edge but off target must still snap. When the screen is narrow enough that the right target clamps to 0, the right-side guard must still match.